The `assign` method in the schedule-schema weak reference wrapper, like its sibling wrappers, repeats a long allocate, null-check, set and cleanup-on-failure routine. I want `assign` reduced to one clear statement, with the same outcome for null allocations and failures, and consistent across all the wrappers.

Today `assign` calls `deleteWeakPointer`, allocates an 8-byte `NativeScheduleSchemaLink` through `Module1.@new`, and calls `Module1.SetScheduleSchemaOnLink` only if the allocation is non-null, ignoring its result. A flag with try/finally calls `Module1.delete` if the setter throws. Only then is `m_weakPtr` set, or left null when allocation failed. The same ceremony appears almost word for word in the other wrappers: custom field data, schedule heights, cleanup options, curve loop options, reference utils and more.

I'd rather have `SetScheduleSchemaOnLink` take the freshly allocated link and return the pointer to store, so `assign` becomes one assignment. That only holds if the setter itself returns null for a null link and frees the link when setting fails. I still need to check this for this setter and every sibling changed with it, or the null case and failure cleanup are lost. Tests should cover that a normal assign stores a live link, that a second assign releases the previous one, and that a failed set leaves `m_weakPtr` without a leaked link.